The error dialog's "online service" and "help" buttons call a bare `Utils.OpenPurcheUrl`, and that name no longer reliably resolves to the native common-utilities helper now that the project's utility namespaces are being reorganised. The dialog should keep building and keep opening the service and help pages.

Right now `ServiceCommandImp` and `HelpCommandImp` each record a click through `BehaviorStatistics.AddNewCount`. They then call an unqualified `Utils.OpenPurcheUrl` with `Urls.OnlineService` or `Urls.ErrorHelpPage`, and close the dialog with `CloseCommand.Execute(null)`. Elsewhere, `Zenvitor.CommUtilities.Utils` is now brought in with `using static` rather than as a namespace. Several call sites across the project are moving to the explicit form, `CommUtilities.Native.Utils`. So a bare `Utils` here is probably ambiguous or binds to the wrong type.

I could add a using alias in this file, but other files are being fixed by spelling out `CommUtilities.Native.Utils` at the call site. Doing the same here keeps the fix uniform and local, and it does not depend on which using directives the file carries. The statistics call, the URLs and the closing behaviour stay as they are. A check should confirm that each button still opens its page and closes the dialog.